In ShowDropup, the constant for the Alt key is named as the generic Alt key, but its value, 164, is the left-Alt key code. The name should match the key actually sent, so nobody "fixes" the value and changes how the dropup opens.

ShowDropup opens the list by simulating Alt+Down with keybd_event. It presses Alt, presses and releases Down, then releases Alt. The constant it uses is named VK_MENU but holds 164 (0xA4). That value is the virtual-key code for left Alt, VK_LMENU. The generic VK_MENU code is a different, smaller value. Nothing is broken at runtime. The problem is that the label misstates the value, and someone reading against the Windows key tables could reasonably "correct" the number to the generic code and change what is sent.

I could switch the value to the generic Alt code instead. That would change behaviour in a spot that already works, so I am keeping 164 and renaming the constant to VK_LMENU. The press and release calls for Alt must use the new name, so the key pressed and the key released stay the same.

Since no value changes, a test only needs to show that the dropup still opens and that Alt is not left held down afterwards.